The Invoke cmdlets in the NSX Policy SDK, such as the one that gets virtual network appliance cluster state, reference the Invoke verb from the wrong PowerShell verb group. They should use the correct standard verb group so the module builds and exports these cmdlets with their usual names.

Today InvokeGetVirtualNetworkApplianceClusterState is declared with VerbsCommon.Invoke. As far as I know, the standard PowerShell verb classes put Invoke in VerbsLifecycle, not VerbsCommon, so this reference probably does not resolve and blocks the build. The same pattern appears across many sibling cmdlets, including the GlobalInfra segment getters, the VPC subnet deletes, the traceflow and Tier1 readers, and the patch cmdlets. The fix is to switch the verb reference to VerbsLifecycle.Invoke. I don't want to hard-code the string "Invoke", because that loses the link to the standard verb set.

The noun string, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are, so the exported name stays Invoke-NsxPolicyGetVirtualNetworkApplianceClusterState. I still need to sweep every other cmdlet that uses VerbsCommon.Invoke so none are missed. A test should check that the module compiles and imports, and that Get-Command shows these cmdlets with the Invoke verb and their existing nouns.